Several XML-building methods in this class end by copying the builder's output into a temporary local and then returning that local on the next line. The PDF attachment loader also stores the file contents in a variable named `bytes22`, which says nothing about what it holds. Please tidy these spots so the code reads more directly. The generated XML and the PDF handling must not change in any way.

Three methods that assemble XML with a StringBuilder end the same way. The invoice builder puts `sb.ToString()` into `xml` before returning it, and the two document builders do the same with `sb2.ToString()` into `xmlDoWysylki`. None of these locals is read, logged or changed between assignment and return, so I can return the ToString call directly. In the PDF branch, the raw file bytes that become the base64 payload for `xmlZanDoWysylki_PDF` are read into `bytes22`. The digits in that name mean nothing, so I'm renaming it to `pdfBytes`. It is only used on the very next line, which passes it to Convert.ToBase64String.

This is a pure readability change. The file path built from `Ustawienia.appPath`, "faktury\\" and `trngid` stays the same. So does the fact that File.ReadAllBytes throws when the file is missing, and so do all appended elements and the return values. The renamed variable and the removed locals are all method-local, so nothing else needs to change. I'm not touching the mixed tab/space indentation around them, to keep the change small. No new test is needed. If any tests already compare these methods' output byte for byte, they should still pass unchanged.